In the curved card carousel, items aligned to BottomCenter are placed at the wrong vertical position. They should sit symmetrically against TopCenter at half the view height. A programmatic item change also needs to behave like the enable-time refresh.

In the layout code, TopCenter sets newY to mViewSize.y / 2, but BottomCenter computes -(mViewSize.y - mCardSize.y / 2). That mixes in the full view height and half the card height, so bottom-aligned cards drift well below the view instead of mirroring the top case. The fix is to make BottomCenter simply -mViewSize.y / 2. Pivot offsets for the card height then stay wherever TopCenter already handles them, probably in the card pivot. I would rather not try to patch the card-size term, because the asymmetry is the bug.

In the item-change path, after the mCanChangeItem guard, I'll also set mOnEnableCallBack to true. That way the next update treats the change the way it treats the enable refresh. I still need to check how mOnEnableCallBack is consumed elsewhere so it gets cleared afterward. A test should pin both alignments to ±mViewSize.y / 2 and confirm that a change sets the flag.